The player frame reads the character's level, reads its battle power, and checks whether the client is running in local mode. It does this through enum names that are not part of the project's shared definitions, so it drifts from the rest of the client. The frame should use the common character-attribute, player-flag and connection-type definitions. Level/realm display, the combat-power readout and the menu guard must behave as intended.

PlayerFrameLogic currently uses three enums that the project's shared definitions don't line up with. It reads the level through Attr.ATTR_LEVEL and passes it to GetAtb. It feeds ChangeZhandouli from GetFlags with Flags.FLAG_GS_SKILLDATA and a width of 4. OnClickMenu returns early when ClientNetType equals GameClientNetType.Local. Other files in this same effort are moving onto names like GlobalDefine constants and eClientCIDestFlag, so I'll switch this file to GlobalDefine.CharAtb.ChgAtb_Level, GlobalDefine.PelreraFlag.BattlePower and GlobalDefine.ClientNetConnectType.Client_Local. I'm not adding local aliases or a mapping layer, because that would keep two sets of names alive.

The level value drives the realm/grade split, so an off-by-one there shows up as wrong text. Per the comment, 100 gives realm 0 and 101 gives realm 1 grade 1. The flag read keeps its width of 4, so only the index changes. I still need to confirm that the underlying integer values match what the server sends, and that nothing else in the project uses the old enum names. Tests should pin down the realm/grade split at 100, 101 and 250, the battle-power readout for a known flag value, and that OnClickMenu does nothing in local mode.